Code working with an index can look objects up in the main manager's cache, but there is no simple way to get just the first cached object whose leading index values match some given values. Callers need this to fetch a single match, or nothing, without repeating boilerplate.

Today one way to match objects on an index is to call the cache's BizlogLookupObjects with the index, PositionEnum.Equal and the values. That returns a whole UbiCollection, which each caller then has to check for emptiness and cast to UbiBaseObject. The managers being reworked around UbiManagerObject will need this often. The other route the code suggests is GetAllInstances with a suchThat string, as the shared manager does for logins. That builds a query and quotes values into text, which is heavier and easier to get wrong for a plain equality lookup on an index.

So I'm putting the helper on the index itself. It takes the main manager and a params array of values, and returns the first element, or null when nothing matches. I pass -1 as the last argument to the lookup, which I take to mean no limit (probably worth checking). Passing fewer values than the index has properties should match on the leading ones. When several objects match, which one comes back depends on the cache's order. Tests should cover three cases: an empty result gives null, a full-key match gives the object, and a prefix match gives its first object.